In town, pressing the mobile help button should open a help message that explains the town, for example that the mail offers quests. Today no test checks this, and the test scenes probably give the help pages no text to show. A player who asks for help in port needs to get it.

The existing Job32 test sails to Amelia with the market lesson reset. It reads the lesson text, accepts M_Event_ResultWin, and asserts that lesson.step reaches 2. It never presses the help button. The help components (ConfigPanel's TownButtonsHelpData, the map's, the mail window's and others) hold data rows whose textLocId points into Resources/Localization.csv. In the test scenes these rows are probably empty, so the help page would show nothing.

I will fill one row per help field in the scene setup, after FillAll and the marks, using a table of "Class.field" to key, for example help_town and help_mail. One row per page is enough for the player to see real text. The cheapest place to check it is the end of the port test that already exists. I rename that test and, once the lesson advances, run "call ConfigPanel HelpButtonMobileOnClick" and "show H_Message". The test asserts that the output contains "the mail offers quests". This proves the town page's localized text really reaches the H_Message window, not merely that some window opens.